The PTZ preset limits read from the camera, MaxNbPresets and PresetBase, get their fractional part cut off before they are recorded for the negative support check. The recorded values should match exactly what the camera reports, so the support check sees the real limits.

When the camera reports preset support, the code casts ptz.MaxNbPresets and ptz.PresetBase to int before passing them to UpdateNegativeSupportCheck. The existing comment admits that the cast truncates toward zero and so drops any decimals. A positive fractional limit therefore gets recorded as a smaller whole number, and a value between zero and one collapses to zero. The fix is to drop the casts and let the local variable take the property type directly. That type is probably non-integral, given the comment, and I can then delete the comment.

Rounding explicitly instead of truncating would still lose information, so passing the raw value is cleaner. This only compiles if UpdateNegativeSupportCheck has an overload that accepts that type, and I still need to confirm it exists and compares the values the way we want. A test should feed a fractional MaxNbPresets and PresetBase and check that the stored values keep their decimals.